The OpticLens code reuses the name "temp" for several unrelated things. In the distortion calculation it holds minus the radius squared, and a second variable there is called "TempScalar", which does not follow the local naming style. In the inverse-Jacobian code "temp" names the 2×2 matrix being inverted. In Equals it names the object being compared. Because the names say nothing about what they hold, the math is hard to check against the lens model. I want these variables renamed to say what they are. Behaviour must stay exactly the same.

The distortion method computes the object angle's magnitude as radius. It stores negative radius times radius in a local called temp. A second local, TempScalar, starts at that value. A loop runs i from 3, stepping by 2, over m_LensDistortion. Each pass adds the coefficient times TempScalar and then multiplies TempScalar by temp again, so TempScalar walks through successive powers of minus r squared. Later, temp also scales the decentering angle by 2. The comment above temp has to explain what it holds ("temp is -r²"), and that is a sign the name is wrong. TempScalar is also the only PascalCase local here, which stands out.

I'll rename temp to minusRadiusSquared. That matches what the expression computes, and the clause in the comment that explained temp can go. I'll call TempScalar radialPower, because it holds the current power of minus r squared that multiplies each coefficient. I considered expressing the factor with Math.Pow per index. That could change the floating-point results, and the goal is a pure rename. So the incremental multiply stays as it is. The decentering expression becomes 2 * minusRadiusSquared * m_DecenteringAngle. It reads more clearly and computes the same value.

Further down, a double[,] named temp holds the partial derivatives dφxdObjectAngle and dφydObjectAngle. The code takes its determinant and, in one branch, returns the adjugate divided by that determinant. The array is the Jacobian of φ with respect to the object angle, so jacobian is the right name. Every index reference in the determinant and in the returned inverse has to change with it. I need to keep the index pairs exactly as they are, including the signs on [0,1] and [1,0], because it is easy to swap one by accident during a rename. This temp is a different variable in a different method from the double one above, so the two renames do not affect each other.

In Equals, temp is the cast of obj to OpticLens. The idiomatic name is other. All comparisons change together: the null check, the decentering angle, the distortion length, the element-wise loop, the lens type and the angular magnification. The element loop reads other.LensDistortion through the property while the other lines read fields directly. I'll keep that as it is, since changing it is outside a naming cleanup.

The risk is a stray reference left behind. A leftover temp would fail to compile, except in scopes where another temp still exists. After these renames no temp remains in the methods I touch, so the compiler should catch any omission. I'll also check for a leftover TempScalar.

Tests should pin behaviour, not names. I want a distortion check with a nonzero radius and several odd-index coefficients, compared against values computed before the rename. Exact equality is reasonable because the arithmetic order does not change. The inverse Jacobian times the Jacobian should give the identity within tolerance for a non-singular case. Equals should return true for identical lenses and false when any single field differs, including one distortion coefficient and the coefficient array length.